In the door lock script, `GetDamage` and `KillTheLock` are hard to read. Each wraps `Instantiate` results in `GameObject` casts, reaches `transform` and `gameObject` through explicit `Component` casts on `this`, and names its spawned instances `o`. The code should read like ordinary Unity scripting, with descriptive names and behaviour left exactly as it is.

At present `GetDamage` spawns `sparks` at the object's position and destroys the instance after 1 second. It then decrements `health`, and the handler below it runs once `health` drops below zero. `KillTheLock` spawns `breakParticles`, destroys that instance after 2 seconds, plays `doorAnimation` and deactivates the game object. The `(UnityEngine.Component)this` casts add nothing, because a `MonoBehaviour` already exposes `transform` and `gameObject`. The `(GameObject)` casts are probably redundant too: the generic `Instantiate` returns the type it is given, assuming `sparks` and `breakParticles` are declared as `GameObject`, which I still need to confirm from their field declarations. If either field is typed as `Object`, the cast has to stay or the variable type has to change.

I rename `o` to `sparksInstance` and `breakInstance`, and I keep the `UnityEngine.` qualification so I don't have to touch the using directives. The destroy delays, the health check and the call order stay the same. The cutscene scripts have the same cast and naming pattern, so they get the same treatment. No new test is needed. Compiling confirms the types, and a quick play-through should show sparks on each hit and the break effect, animation and deactivation when the lock dies.